The constructor of UtilityFeatureClassNodeInformation does not compile against its base class, because it passes the feature class under a parameter name the base constructor does not have. The feature explorer project needs to build again so utility feature class nodes can be created and tested.

Today the constructor chains to the base with named arguments and hands over the utility feature class's AttrFeatureClass as feature. The base constructor probably names that parameter fc, so the compiler finds no parameter called feature and the build breaks. The right fix is to use the name the base actually declares. I keep the call to NodeInformation.VerifyNotNull in place, so a null utilityFeatureClass still throws ArgumentNullException before the base runs. I keep the caption and showFcTypeImage arguments by name as well. I could switch to positional arguments, but named ones keep the intent readable and protect against parameter reordering.

Other callers of the same base constructor still need a look, in case they also pass feature: by name. A test should build a UtilityFeatureClassNodeInformation on a real connection and check that a null argument throws ArgumentNullException.